Cancelling a mass send with the cancel button leaves the Chrome window open and still holding the fixed browser profile. The next Start then cannot launch a new browser. Cancelling should close the browser so that a following send opens a new one.

Today the cancel handler charges credit with Descontar_Credito and aborts envioThread. It then sets driver to Nothing so that the next Start goes through ConfigurarDriver. Nothing quits the ChromeDriver itself, so its Chrome process stays alive on the fixed profile. A new ChromeDriver on that profile probably cannot start, or it clashes with the running one. Abort only asks the thread to stop. The worker's outer Catch also clears driver, so by the time I check, the field may already be Nothing.

So I copy driver into a local before calling Abort. I Join the thread so it has really stopped. Then I call Quit on the saved instance if it isn't Nothing, and clear the field. Quitting from the worker's Catch is another option, but that path runs for any error and waits on the console first. The test should cancel mid-send, check that one message is charged, and check that the next Start launches a new chromedriver process.